The typed data tables for order and detail data are hard to read and review. Their column definitions each sit on one very long line, so a change to a single column name shows up as an edit to a huge line, and mistakes are easy to miss. The order and detail tables also carry thin "add row" helpers that only forward to the row collection. They add surface without adding behaviour. I want these tables to read cleanly and expose a smaller API, with the same columns, types and order as today.

Today the constructors of `OrderDataDataTable` and `DetailDataDataTable` call `Add(typeof(string), ...)`, `Add(typeof(bool), ...)`, `Add(typeof(double), ...)` and `Add(typeof(DateTime), ...)`. Each column list is one long line. The string list for order data alone holds dozens of names. Both classes also define `AddOrderDataRow` and `AddDetailDataRow`, and each does nothing but `Rows.Add(row)`. Next to them sit `NewOrderDataRow` and `NewDetailDataRow`, which return `NewTypedRow()`. Those are worth keeping because they give callers a typed row.

The readability problem is pure layout. Nothing about the schema is wrong. It is just very hard to check a column list that scrolls far off screen. The same pattern repeats in the customer, invoice and item tables in other files of this namespace, so I'll wrap those the same way. That keeps the style consistent, and it keeps future edits to any table as small, line-level changes. I'll break each list at a sensible width and keep the names in their existing order within each `Add` call. Column order decides the column positions in the `DataTable`, and any code that reads columns by index would silently break if I reordered them while wrapping.

For the two add-row helpers I could keep them, or I could lift a generic equivalent into the shared base that already supplies `NewTypedRow`. Neither seems worth it. `Rows.Add` already takes any `DataRow`, so a typed wrapper adds only a compile-time check on the row type. A base-class method would just be one more name for the same call. Removing the helpers outright is the simplest choice. Any caller of `AddOrderDataRow` or `AddDetailDataRow` elsewhere in the project still needs a look and should switch to `Rows.Add(row)` directly. I expect only a few such places, but I have to find them all, or the build breaks.

The main edge case is preserving odd names exactly as they are. For example, the customer table defines `ParameterDouble06` next to `ParameterDouble001` through `ParameterDouble005`. The name looks inconsistent, but renaming it would change the schema and could break anything that binds to that column name. Re-wrapping must not touch it. The same goes for the `AddOptions` calls: `CustomerOption` with 12, and `OrderOption` and `DetailOption` with 15. I'll leave those calls exactly as they are. I also need to watch for a comma or quote slipping while splitting lines. A merged string literal would still compile and would quietly create one wrong column instead of two.

Beyond the callers of the removed helpers, nothing else should need to change. The constructors still pass the same table names ("OrderData", "DetailData") and the same row factories to the base. The `NewOrderDataRow` and `NewDetailDataRow` methods stay.

A test should pin the schema down for each affected table. After construction, the table should expose the same column names, in the same order and with the same data types, as before. That includes the option columns produced by `AddOptions`. A snapshot of name and type pairs per table would catch a dropped comma or a reordered name. A second check should show that rows made with `NewOrderDataRow` or `NewDetailDataRow` and added through `Rows.Add` land in the table as before, so the removed helpers are shown to be unnecessary.